The tracking-URL form uses throwaway local names. The count returned by UpdateKeywordURL and UpdateSublinkURL is held in `num`. The lists built in the sub-link and keyword-by-unit helpers are both called `list`. Anyone reading the success/failure tally or the helper return values has to trace back to see what these hold. The names should say what each value is: the number of items the controller reports as updated, and the sub-link or keyword collection being built. Behaviour, counts and labels must stay exactly as they are. This is a readability cleanup done alongside similar renames elsewhere in the codebase.

Today both upload paths in this form call into trackingController. The keyword path calls UpdateKeywordURL(wordList) and the sub-link path calls UpdateSublinkURL(wordList). Each stores the returned integer in a local named `num`. That value feeds two label updates. The success label gets its current number plus `num`. The fail label gets its current number plus wordList.Count minus `num`. The existing comment already explains this arithmetic: a batch of 500 with 480 updated adds 480 to success and 20 to failure. The code itself never says that `num` is the updated count. I want the name to carry that meaning, so I'll call it `updatedCount` in both places.

The two builder methods have the same problem. The sub-link builder assembles SMB_SubLinkInfo objects from sublinkDic and subDic. GetKeywordByUnit builds SMB_SEKeyword objects from the table rows. Both name their result `list`. I'll rename them `sublinks` and `seKeywords` so the return statement reads as what it returns. I'll leave the dictionaries and `sublink` alone, since they already describe themselves. The `s`/`f` locals in the upload methods are short, but they sit right next to the label reads, so I won't touch them.

I'm only renaming. I could also fold the repeated label-parsing code, Convert.ToInt32 of the text with "个" trimmed, into a shared helper. I could tidy the no_opr_count early return too. Either would change structure in a change whose only purpose is readability, and would make review harder. The same goes for the first-row plan-id assumption the comments describe. That is behaviour, and it stays as is.

Every use of each renamed local has to change together, or the build breaks. In the keyword and sub-link methods that means the assignment and both SetCount calls. In the builders it means the declaration, the Add call and the return. All of these are method-local, so nothing outside the form can be affected. No public signature moves. The compiler is the main check. If any reference is missed it fails, and it cannot silently rebind to another `num` or `list`, because none remain in these scopes.

A test should still show the same totals. With the labels starting at known values, a batch whose controller reports fewer updates than wordList.Count should add the reported number to success and the remainder to failure. That should hold for both the keyword and the sub-link paths. The builders should return the same items in the same order as before for a sample table.